The election panel code is hard to read because several locals have meaningless names such as agency2, starSystemNameLabel2, num and num2. This is worst in the gauge logic, where the comments describe "previous" and "this system" boundaries but the code only ever says num and num2. Anyone working on the representatives bar or the population bars has to keep re-deriving what each value means. Please give these locals descriptive names that match what they hold. Behaviour, layout and visibility rules must stay exactly as they are, because this is a readability cleanup only.

The panel already explains its intent in comments, but the variables work against those comments. In the representatives gauge block, the first value is the rounded percentage of electors that belong to owners before this one. The second is the rounded percentage up to and including this owner. Both end up as num and num2. The comment talks about previous, this system and remaining segments, so the names should say previousPercent and upToSystemPercent. Then the assignments to PercentLeft and PercentRight can be checked against the comment's example (previous 0..30, this system 30..80, remaining 80..100) just by reading them.

The other spots have the same problem on a smaller scale. agency2 holds the DepartmentOfDomesticAffairs fetched from the inspected empire. It is null-checked, and its CouncilOwners are then copied into councilOwners, so domesticAffairs is the obvious name. In the mothership branch, starSystemNameLabel2 is just a local alias for this.StarSystemNameLabel that receives the ship title, and nameLabel reads better. I could fold it into a direct assignment, but I'll keep the alias and the separate title local so the edit is a pure rename. In the population bar method, num is the population count divided by maximumPopulationCount, and populationRatio states that directly.

I'm renaming rather than restructuring, for example extracting the percent computation into a helper or inlining the aliases, because the request is readability with zero behavioural change. A rename is easy to verify mechanically. Each new name has to be updated at every use within its scope, and none of them can collide with an existing field or local in the same method. I still need to check the rest of each method for a collision before settling on the names. All five variables are locals, so nothing outside these methods references them.

The edge cases I must not disturb are all in the conditions. The previous segment is visible when previousPercent is at least 1. The system segment is visible when the difference between the two percents is at least 1. The remaining segment is visible when upToSystemPercent is at most 99. The population bar height is the row height times the ratio, floored at 2 by Mathf.Max. The rounding with Mathf.Round and the float casts must stay exactly where they are, because moving a cast could change the rounding when counts are integers. Division by cumulatedRepresentativesCount or maximumPopulationCount behaves as before, whatever that is when those are zero, since I'm not touching the arithmetic.

Nothing else in the file needs changing. The comments already describe the semantics, and with the new names they finally line up with the identifiers. The Gui.LogError call and the early returns around the domestic affairs lookup keep their current shape.

For verification, the useful check is that output is identical for known inputs. With 10 electors, 8 up to this owner and 5 local, the gauges should read 30 and 80 and all three segments should be visible. When this owner accounts for everything, the remaining segment should hide. A zero-width previous segment should hide too. A tiny population owner should still get a bar of height 2. These hold both before and after, which is the point.